The HTML receipt built after a payment shows merchant, patient, cardholder and EMV values exactly as they come in. A name with an ampersand or angle brackets, such as "Smith & Jones <Dental>", breaks the receipt or loses text, because the characters are read as markup. The receipt's layout is also off: the main table ignores its width style, a PAX attachment signature is not sized like an embedded one, and the signature section's containers are not closed consistently. Receipts should show every value as literal text and render the same whichever signature source is used.

The receipt generator builds one HTML string by concatenation. Every data value goes straight into a label or table cell: DataOut.MerchantName, the address parts, DataIn.MerchantId, the transaction date, GetAmountPaid(), GetCardTypeFull(), the patient's LastName and FirstName, CardHolderLastName, CardNumber, the transaction and approval codes, and the five EMV fields. The short thank-you page does the same with the amount. None of these are escaped. An "&" or "<" in a merchant or patient name is taken as markup, so the printed or emailed receipt shows something other than the stored value.

I will wrap each of these values in WebUtility.HtmlEncode right where it is concatenated. I could clean the values once when DataOut and DataIn are filled. But those objects carry plain data that other code probably uses as text, and encoding there would double-encode or leak entities elsewhere. Encoding at the point of output keeps the rule local to the markup. I won't encode the base64 signature or the numeric width and height, because they sit in attributes the code builds itself. The amount and the EMV codes are unlikely to hold special characters, but I will encode them too so every interpolated value follows one rule. The saved-card page has the same concatenation pattern for the cardholder name, card type and card number. It needs the same treatment plus a `System.Net` using, and its stray `padding-left` belongs inside a style attribute.

While I'm in this method, the stylesheet targets table#table1, but the customer table is emitted with id "table", so its width and margins never apply. I'll change the selector to match the id the markup already uses, not rename the element. The image-size rule is guarded by bEmbedB64Signature together with a non-empty SignatureBase64. That leaves the PAX cid:Signature attachment path without the div.image sizing even though it draws an image too. The guard should depend only on whether a signature exists. After that, the else-if branch is reached only when SignatureBase64 is empty, so it effectively handles just the no-signature case.

The signature blocks also close their containers unevenly. The embedded base64 branch closes its table and no divs. The attachment branch closes one div. The EMV div opened earlier has no close before either signature block, and the signature content probably sits in its own image div. Each branch should close both, so I'll add two closing divs to the base64 branch and one more to the attachment branch. The else branch and anything after it still need a look, to confirm the nesting balances on the no-signature path and that no close ends up duplicated.

Edge cases: HtmlEncode returns null for null input, and concatenating null is harmless, so unset fields still render as empty. Values that arrive already entity-encoded from XML are decoded by the XML parser before they reach DataIn, so encoding once for HTML is correct and not a double-encode. Apostrophes and quotes will become entities, which browsers and mail clients display normally.

A test should build a receipt with GenerateHtmlReceipt(true, false) where MerchantName is "Smith & Jones <Dental>" and the request XML gives LastName "Doe &amp; Smith". It should assert that the output contains "<h2>Smith &amp; Jones &lt;Dental&gt;</h2>" and "Doe &amp; Smith, Jane". A matching test on the saved-card page should check that a last name like "Doe & Smith <Estate>" comes out encoded alongside the card type and the last four digits.